The comments in the physics scene builders, and in the other scene builders and test classes, point to work by "job" numbers such as "Job 11", "Jobs 15 and 16" and "Jobs 24 and 25". A reader without that numbered list cannot tell what the numbers mean, and they go stale once the list changes. The comments should describe each scene by what it contains and does, so the scene code reads on its own. The summary of the physics scenes should call them physics tools rather than physics jobs.

Today every scene method in this partial Scenes class has a comment that opens with a job number. Examples are "Job 11" on Detection, "Job 13" on Sensor, "Job 14" on Car, "Jobs 15 and 16" on Gravity, "Job 18" on Platform and "Jobs 24 and 25" on Spawner. The class summary also calls these "the physics jobs". The text after each colon already says what the scene does, such as the ball drifting through the trigger or the hover car on four downward sensors. So the job number adds no information a reader can use.

I keep each description and drop only the job prefix, capitalising the first word that is left. In the summary, "jobs" becomes "tools". I don't invent new wording, because the existing sentences already describe the scenes. The Gravity comment runs over two lines, and I keep its continuation line as it is. The code itself stays the same, so behaviour cannot change.

The same numbering appears elsewhere, and it should go in one sweep so no references are left dangling. Other scene partials (tools, fps, generic player, rigidbody players) and the test class summaries have the same prefixes. A few comments there are only a number, like "Job 4." on Rigidbody_Fps. Those need a real description written in, for example that it is the basic first-person player on RigidbodyMover. The summary of Physics_Job_Tests should list the physics tools by name instead of job numbers. The class name keeps "Job" in it; renaming it is a separate question. Since only comments change, no test needs to pin anything down. A search for "Job " afterward should probably still be done, to catch any comments I missed.